Donations record the wrong value in their account-code column. Whether a donation is saved from the donation edit form or imported, `don_coa_code` holds the account's display name (for example "捐款") instead of its chart-of-accounts code (for example "4001"). Anything that reads that column expecting a code, such as matching or reporting by account, gets a name. Both paths should store the account code, and existing tests should check this.

Today `DonationEdit` passes `aCOA.ItemName` as the `@23` parameter of the insert, and `AddDonation` takes a `pCOAName` that it binds to the same parameter. So `don_coa_code` holds the item name, which is why the import test currently expects "捐款". I'll bind the code instead. In the form I'll use the text of `aCOACode`, the field that holds the code, rather than look for a code property on `aCOA` that I'm not sure exists. In `AddDonation` I'll rename the parameter to `pCOACode`. Its callers, probably the import routine, still need a look so they pass the code and not the name. The column name itself doesn't change.

In the save test, I'll set `aCOACode` to "4001" and press Return, so the account lookup resolves as it would for a user. Then I'll assert that the saved row has "4001" in `don_coa_code` alongside the id and the three number fields. The import test should expect "4001" where it expected "捐款". An edge case is text typed into `aCOACode` without confirming it, which could leave it out of step with `aCOA.AutoID`. The test confirms with Return, so it doesn't cover that case. Separately, the donation date filter formats dates as "yyyy/MM/dd" using the current culture, so a culture such as de-DE replaces the slashes. I'll pass `CultureInfo.InvariantCulture` there, and pin down the same behaviour for `LoadCOABalance` in a test run under de-DE.